Many WinUI form files have piled up `using` directives for namespaces they no longer reference, such as `Welvevik.MODEL.Model`, `Kit`, `DevExpress.XtraExport` and `Welvevik.MODEL.DapperDA`. These add noise and hide real dependencies. The stale imports should go, with no change in behaviour.

Across the forms, the usings are a leftover layer. In this file, `Welvevik.MODEL.Model`, `Kit`, `Kit.Extentions`, `Welvevik.MODEL.DapperInterfaceDA`, `Welvevik.MODEL.DapperDA` and `DevExpress.XtraExport` probably contribute nothing the code uses. Keeping them inflates IDE suggestions, risks ambiguous type names, and suggests dependencies on the Kit and Dapper DA layers that the file likely no longer has. The sibling forms have the same problem with DevExpress printing and spreadsheet namespaces and assorted MODEL sub-namespaces.

I am only deleting directives, not moving code or adding aliases, so behaviour cannot change. The risk is extension methods. A file may call one from `Kit.Extentions` without ever naming the namespace, so I need to confirm each removal by compiling. Before I drop an import, I also check for types that exist in two namespaces. I am leaving `System.Security.Policy` and the other odd-looking imports alone unless I verify them. There is no test beyond a clean build with no new errors.